Casting integer literals to int is redundant. It appears in the default values passed to the buffer-state serialization calls and in enum member values such as OpenHighLowClose, Shadow and TickMark. It adds noise without changing meaning. The code should drop it, with serialized state and enum values staying exactly as they are.

The serialization routine writes and reads BufferSize, BufferHead, AddedPoints, DataOffset and LabelOffset through p.Serialize with a ref field and a default of (int)0. The literal 0 is already an int, so the cast has no effect. The same holds for enum initializers like Low = (int) 0 or Cross = (int) 3. I want plain literals there, and I will leave the key names, their order and the default values untouched. The comment notes that read and write order must match, so I keep the order as it is.

The one risk is overload resolution. The ref argument probably fixes the target overload to the int version. The Enum-based Serialize calls take non-ref Enum arguments, so dropping the cast should not make any call ambiguous or select a different overload. I still need to confirm this against the Serialize overloads. A test should pin down a round-trip: save non-default buffer state, reload it, and check that each field and mode value comes back unchanged. It should also check that the enum members keep their numeric values.